The end-to-end test session can only tap elements by their automation id and cannot take the backend away mid-test. New profile tests need to tap rows found only by visible text, such as "Задать вопрос" or a phone number, and to check how the app behaves when the server stops answering.

The test session class boots the server and the simulated phone. It can log in by phone, typing the last SMS code into _codeEntry and tapping _loginButton. Every tap goes through Phone.Do with a name like _loginButton. Some profile rows, such as the question link, the company phone and the company email, probably have no stable name, and the screen dump shows them only as "[id text". So I want a helper that takes the visible text, matches the bracketed id in front of it and taps that id. I escape the text with Regex.Escape because a phone number contains "+", which is a regex quantifier. If nothing matches, I fail the assertion with a clear message instead of tapping nothing. A tap returns the screen, so the helper returns it too.

For the failure cases I need the server to stop while the session stays alive. _server.StopAsync is async, but the tests are synchronous. I wrap it in Task.Run and wait on GetAwaiter().GetResult(), which probably avoids deadlocking on a captured synchronization context. Dispose still has to run after an early stop, so how it handles a server that is already stopped needs a look. The tests should pin that the tapped text opens the expected tel: and mailto: links.